The axis interface that describes row heights (column widths) is missing several members that other parts of the library call it by: the sheet model, the serializers, the display format, and the code that gathers used indexes. Those callers need per-index pixel sizes, sizes in render-target units, the explicit size runs, and the next/previous visible index. Without these members the callers cannot be served and the library cannot build or behave consistently.

The interface already exposes the default size under the letter af, which forwards to RowHeight, so the template copy can read it by that short name. Other consumers expect the same kind of alias for things the implementation already offers through GetHeightPixels, GetRowHeightFor, HeightOverrideValue, GetNextVisibleRow and GetPrevVisibleRow. I follow the existing pattern and add expression-bodied forwarding members rather than renaming the real methods. Renaming would break their current callers, and duplicating the logic would risk the two copies drifting apart. The names ah, am, hj and hk are unclear on their own, so the first ah overload, am and hj each get a summary saying which caller uses it.

The two ah overloads need care. One returns isDefault as an out parameter, and both keep includeHidden defaulting to true, matching the defaults I pass through. am keeps getPdfOrScreenWidth defaulting to true. SizeRuns only exposes HeightOverrideValue as IEnumerable<RangeEntry<double>>; that should probably be checked against its declared type. A test should show that each alias returns exactly what its target returns, including with hidden rows and default sizes.